In the hangar screen, two actions crash the game when the player has nothing to work with. Confirming the random prebuilt pick throws when no prebuilt hull is unlocked. Opening hull inspection on Customize throws when there is no active ship. Both cases should be handled quietly. The random-pick popup should close without changing anything, and the inspection request should do nothing. That way a new or sparse save cannot crash the hangar.

The random-select Confirm handler sets previous to null first. It then takes HullManager.GetUnlockedPrebuiltIds() and indexes it with ClientManager.Rand.Next(Count). With an empty list, Next(0) returns 0, and index 0 is out of range, which is what the existing comment admits. Customize.OnInspectionLogic reads HullManager.ActiveShip.ID without checking, so it throws when ActiveShip is null. The fix for each is a guard at the point of use. I could try to disable the random button or the inspect action up front, but that means tracking unlock state in several places. A check inside the handler is local and can't go stale.

For the random pick, I check for an empty list and call randPop.Back() so the popup closes, then return. I also move the previous = null assignment below the check. Otherwise an aborted pick would still clear previous, and the player would lose that state for nothing. For inspection, I only call CreateHullInspect when ActiveShip is not null. A test should confirm the following. With zero unlocked prebuilts, Confirm closes the popup, leaves previous and the pilot's prebuilt unchanged, and throws nothing. With one unlocked hull, that hull is always chosen. With no active ship, inspection does nothing and throws nothing. Other callers of ActiveShip probably need the same check, which still needs a look.